On the main surface, the multi-bus info bar, the VCA info bar, the bus info bar and the fader data pop-up never come up. The code that shows, hides and repositions them during pop-out and grouping has nothing to act on. These bars should exist from startup, parked off screen until they are called. The fader data pop-up should sit above the faders and be visible while enabled.

The main surface's setup builds its windows region by region, and the BusPanController object is created right after the region before it. The info bar fields BusBarMultiInfo, VcaInfoBar, BusInfoBar and FaderDataPopupInfo are never built there, so the Display/Hide...PopOutgroup logic, which only moves these windows, probably works on null or unshown windows. I am adding an InfoBars region just ahead of the BusPanController object. It creates each window and aligns its Left with MyMultiChannelWindow.Left. The three bars get their Top set to Galritra.MainScreen.OffScreenPositionTop. The fader data pop-up gets Galritra.MainScreen.VcaInfoBarPositionTop. Each one is then shown and made Topmost.

I create them once and keep them shown, the three bars off screen, rather than building them on demand. That way the pop-out code only moves windows and never has to deal with construction or a missing window. MultiBusInfoBar takes the surface as its owner argument, while the two InformationBar instances take none. I should check that the pop-out code puts the bars back to OffScreenPositionTop on hide. A test should confirm that after startup all four windows exist with Left equal to the multi-channel window's Left. It should also check that the three bars sit at the off-screen top until a pop-out moves them.